When a spreadsheet with some blank address cells is geocoded, the request still carries one slot per sheet row, so the unused trailing entries are sent as nulls. The saved location records also all get the first row's address as their query text, no matter which row they came from. Only the rows that actually hold an address should be sent. Each stored location should keep the address it was looked up with, so results can be traced back to the right input.

Right now `Informacion` is allocated as `new string[totalRegistros, 2]`. The loop skips empty addresses and only advances `index` for rows it fills. So when any address is blank, the rows from `index` up to `totalRegistros - 1` stay null, and they go out with the geocoding request anyway. Further down, in both places where a `TB_Localizacion` is built from a result `row`, `DireccionQuery` is set to `request.Informacion[0, 1]`. Every record therefore gets the first address as its query.

For the first problem, once the loop finishes I trim the array to exactly `index` rows. I allocate a `string[index, 2]` and use `Array.Copy` with `index * 2` elements. That works because a rectangular array copies in row-major order, so the first `index` rows are one contiguous block. I prefer this to counting non-empty addresses in a first pass: the loop already knows the count, and trimming afterwards keeps it unchanged. If every address is empty, `index` is 0 and the result is an empty array. Whatever consumes the request should probably be checked for how it handles that.

For the second problem, I use `j - 1` as the row into `request.Informacion` at both spots. The results loop appears to use a 1-based `j`, which would match the 1-based sequence number kept in slot 0. I need to confirm that `j` really runs 1..n over results in the same order as the input. If the service could drop or reorder rows, matching on the sequence number would be safer. A test should feed a sheet with blank addresses in the middle and at the end. It should then check that the request holds only the filled rows and that each stored `DireccionQuery` equals the address sent for that result.